The main form's "More..." menu holds two separator entries that are still called menuItem1 and menuItem2, the generic names the designer gave them. The names say nothing about what the items are or where they sit, so anyone reading or changing the menu setup has to trace the add order to work out which divider is which. I want these separators to have names that say what they divide, so the form code reads clearly and is easier to maintain. The menu must look and behave exactly as it does now for users.

Right now the form declares two MenuItem fields, menuItem1 and menuItem2. Each has its Text set to "-", which makes it a separator. Both are added to moreMenuItem. menuItem1 comes after loadMenuItem and changePasswordMenuItem and before optionsMenuItem. menuItem2 comes after aboutMenuItem and before exitMenuItem. The names are the designer's placeholder defaults, so the only way to know which divider a name refers to is to read the order of the MenuItems.Add calls. That is the whole problem: the behaviour is fine, the code is just harder to read than it should be.

I'll rename by position. menuItem1 becomes optionsSeparatorMenuItem because it opens the options and about group. menuItem2 becomes exitSeparatorMenuItem because it sets Exit apart. This fits the existing pattern, where every other item is named for its purpose plus MenuItem. I considered naming them after the item above each divider. But naming them after what they lead into reads better in the add sequence and stays consistent with the other dialog. There, the separator before Cancel becomes cancelSeparatorMenuItem in the same pass. That pass also picks clearer local names elsewhere, such as strength instead of i and folders and files instead of sa.

Because this is designer-managed code, the rename has to reach every place the name appears: the field declarations, the constructor calls in InitializeComponent, the Add calls on moreMenuItem, the Text assignments, and the designer's "// menuItem1" style comment headers. The headers matter because the designer uses them to group property blocks, and a stale header would be confusing. I'll search the rest of the form code for any use of the old names, since it probably has none but I should confirm. Neither separator has a Click handler attached, so no event wiring needs to change. The add order stays exactly as it is, so the menu layout is untouched.

There is no behaviour to assert here. The real checks are that the project builds with no reference left to menuItem1 or menuItem2, and that opening the form in the designer gives the same menu. If there are UI tests, a worthwhile one would confirm that the "More..." menu still lists its items in the same order, with separators in the same two places.